When an Entity GameObject is destroyed, its controllers are cleared before the entity teardown runs. Any before-clear handling or factory destruction that still expects the controllers to be present sees an empty list. Teardown should run with the controllers intact and clear them only afterwards.

Right now OnDestroy empties m_Ctrlers first. Only after that does it check m_Entity.IsNull, call _onBeforeClearEntity, remove the entity from the scene's container by m_EntityName, and ask the factory to destroyEntity. So the before-clear hook, and probably anything the factory triggers, runs against a component whose controllers are already gone. Controllers that want to react to their entity going away never get the chance. I'll move the Clear call to the end, after the null check block, so it still runs whether or not the entity was set.

While I'm here, I'll capture m_Entity into a local JalvoLia.IEntity and pass that same reference to both the hook and destroyEntity. If the hook or container removal touches m_Entity, the factory still destroys the entity we started with. A test should check that controllers are present during the before-clear call, that they are empty after OnDestroy, and that a null entity still ends with an empty controller list.